The daily request counter store is hard to read and maintain. Every framework type is written with a full `global::System...` prefix. Lookups go through a string-table method whose short name says nothing about what it does. Logging calls pass redundant empty argument arrays, and there are throwaway locals. I want the class cleaned up so it reads like normal C#, alongside the same tidy-up in the related token, upload and worker code. It must behave exactly as before: same counter file location, same mutex name, same daily reset, same error handling.

`DailyCounterStore` builds its directory under `ApplicationData` from three string-table entries and creates it if it is missing. It names the counter file from a fourth entry and derives `mutexName` by stripping a string-table value out of that path. `ResetIfStale` zeroes the counter when the file's `LastWriteTimeUtc.Date` differs from today's UTC date. `WriteCount` and `ReadCountFromFile` each take a named `Mutex` with a 1000 ms wait. They open a 4-byte memory-mapped file over the counter path, and the write side then stamps the last-write time. None of this logic is wrong. The problem is noise. Types like `global::System.IO.MemoryMappedFiles.MemoryMappedFile` make single statements span most of a screen, and that hides the actual flow.

The plan is to add `using System.IO`, `System.IO.MemoryMappedFiles` and `System.Threading`, and then use short type names throughout. The string-table accessor `hm` has an unclear name. It is being renamed to `GetString` across the project, so every call site here follows that rename. Each call keeps the identical numeric key, and I treat those entries as opaque values that must not change. I also inline the two `DateTime` locals in `ResetIfStale` into one comparison. That reads the same two values and compares the same `.Date` parts, so the outcome cannot differ.

For logging, `logger.LogError(ex.Message, Array.Empty<object>())` binds to the `params object[]` extension. Calling `logger.LogError(ex.Message)` binds to that same overload with an empty array, so behaviour is unchanged. I could go further and restructure the logging into a structured template with the exception object. I'd rather not. That would change what gets emitted, and this pass is meant to be purely cosmetic. The same applies to the mutex handling: the `ownsMutex` flag and the `finally` release stay exactly as they are.

The main risk with new `using` directives is name clashes. `Path`, `File`, `FileInfo`, `Directory` and `Mutex` would bind to the project's own types instead if the project defines types with those names in the global namespace. `System.Threading` also brings its own `Timer`, but this file doesn't use it. I still need to check that the short names resolve to the framework types. The `string.Empty` replacement and the `OpenOrCreate` mode with 4-byte capacity must stay untouched. If they changed, the mutex name or the file layout would shift, and other processes sharing the counter would stop agreeing on it.

Beyond this file, the `hm` rename must land everywhere at once, or the build breaks. That covers the string table itself, `TokenProvider`, `ClaimsPrincipalExtensions`, `LoggerScopeExtensions` and `EventUploader`. `PeriodicWorkerService` constructs this store with its logger and calls `ResetIfStale`, and that is also getting readable names for the store methods it calls. The constructor signature here, `DailyCounterStore(ILogger<PeriodicWorkerService>)`, does not change, so that call site is unaffected.

A test should pin down the behaviour that must survive. Writing a count and reading it back should return the same integer. A counter file whose last-write date is a previous UTC day should come back as zero after `ResetIfStale`, and a file written today should keep its value. When the read path throws, the public getter should still log and return `int.MaxValue`. It is also worth asserting that the computed counter path and mutex name equal what the unchanged string-table keys produce, so a stray edit to a key is caught.